The shuttle list adapter nested in ShopListPopup is named EfficedentAdapter, which is a misspelling. The same typo appears in adapter classes across many screens. It makes the code harder to search and read. The class should carry a correctly spelled name, consistently across the project.

ShopListPopup declares a nested public class EfficedentAdapter that derives from T3BaseShuttleAdapter. It holds it in the _adapter field, which Awake creates. Many other screens use the same misspelled name for their own nested shuttle adapters, among them CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, HomeMissions, LanguagePopup and CardMenuFusionItem. Each of these is its own nested type, so the names don't clash. I could fix only this file, but then the projects would have mixed names and searching would break. I'll rename to EfficientAdapter everywhere in the same pass.

In this file that means the class declaration, the field type, and the construction in Awake. Other files also need their constructors, field initializers and qualified references renamed, such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter. Behaviour shouldn't change. What needs pinning down is that the project still compiles, and that a search turns up no remaining EfficedentAdapter anywhere, including files I haven't opened yet.